While the boost is active, an enemy car that drops behind the player is returned to the pool and is then handled a second time by the boost-destroy check. This can duplicate entries in the free pool and put extra cars on the road. Also, the bulk-reset routines do not clear the recycled cars' own state. Each car should return to the pool exactly once and come back clean.

In the update loop, an earlier branch can already send this car back to the pool and deactivate it. The boost block below it still runs in the same frame. Its checks on `position.z - car.position.z < 15f` and on x are signed, so a car behind or to the left passes them. It then calls `ManageEnemyHealthAndEnemyScore` on a car that is already pooled. That probably adds it to `EnemyCarList` again and triggers one more spawn. Guarding the boost branch with `gameObject.activeSelf` is the narrowest fix. Changing the signed distance test would alter which cars boost destroys, and that is a separate behaviour I don't want to touch here.

The two reset loops set `cnt=0` on the instance running the loop, not on `reseteCar`. Recycled cars keep a stale counter. I'll reset `cnt` through each car's `EnemyCar` component and restart its `getHealthScale` coroutine so health scaling starts fresh. Each car is deactivated right afterwards, so I still need to check whether that coroutine has to run before deactivation or on re-enable. A test should place a car behind the player under boost, wait briefly, and assert that the used count rises by exactly one and that `EnemyCarList` contains no duplicates.